The sample configuration we ship loads, but nothing checks that it actually works for the tasks that rely on it. Two task settings, the AHOV RD-90 town layer and the water-pollution gauges layer, have no default value, so they must match layers declared by the geo provider. The sample relief file must also cover the configured area. If either breaks, the sample quietly fails at runtime. The existing sample-configuration test should catch both problems.

Today the sample-configuration test reads the settings and checks the layer sources, mappings and a few task defaults, such as BeginningOfAgriculturalWork. It never checks that TownLayer and WaterGaugesLayerName name layers the GeoProvider really has. The comment I plan to add says tasks read these without a default. So if someone renames a layer in one place only, the sample breaks and no test notices. The relief side works the same way. The sample points ReliefProvider at a data file, which install.sh probably copies into place. Nothing checks that this file loads or that it covers AreaWKT.

I'll extend the existing test instead of writing a new fixture, since it already has the loaded settings. For the layers, I collect the LayerName values from Providers.GeoProvider.Layers and assert that both task settings are among them. For relief, I build a FileReliefService from the test output's Host/Data folder, using the file name from ReliefProvider.InitString and its CoordSystemCode. I use only the file name because the install path won't exist in the test run. I then parse AreaWKT, move it from 4326 into 3857, take the extent, and query two opposite corners, (XMin, YMin) and (XMax, YMax). The sample is flat, so both corners should return 150. Testing corners catches a grid that is shifted or too small, which a single centre point would miss. This depends on the test project copying the data file into its output, and I still need to confirm that. I'll also need the using directives for the relief provider and the InterMap geometry.